The shop code still uses bare numbers for shop item indices. The drone offset of 2 appears in the purchase-complete message, the drone purchase check and the drone payment, and 0 stands for the gold random box. Anyone reading it has to know that 2 means the first drone slot and 0 means the normal random box. If the shop layout ever moves, these scattered literals drift apart without any warning. Each of these spots should refer to the named shop slots already used elsewhere, and behaviour should stay exactly the same.

Today BuyComplete picks its message with kStringFormat.droneComplete[_shopIdx-2]. BuyDrone computes iIdx = _itemIdx - 2 and compares it against iItem.DroneType. BuyDroneSuccess calls iItem.PaymentDrone(_itemIdx-2). The random-box path tests _itemIdx.Equals(0) to decide whether PaymentRandomBox gets the gold-paid flag. The 2 is the index of kShop.drone_01 and the 0 is kShop.randomBox_N. Nothing in the code ties them together, so the comments carry all of that meaning.

I'm replacing the literals with kShop.drone_01 and kShop.randomBox_N and rewording the comments to name the slot while keeping the value 2 for reference. The same sweep runs through the item-side code, where PaymentRandomBox's charge becomes kPrice.shop[kShop.randomBox_N] and the price-check path's test becomes a comparison against kShop.randomBox_N. This file then agrees with how the item side identifies the gold box. I could introduce a separate "drone offset" constant, but that adds a second source of truth. Subtracting the first drone's own index keeps the mapping valid if the slots shift as a block. The three drone call sites must all use the same expression, because the DroneType comparison, the payment index and the message lookup have to line up.

Behaviour should not change as long as drone_01 equals 2 and randomBox_N equals 0; I'll confirm those values in kShop. A test should pin these points. Buying each drone_01..drone_04 yields DroneType 0..3 and the matching droneComplete message. Index randomBox_N takes the gold branch, and randomBox_P takes the jewel branch.